The AnimationTest and DebugAnimationList test levels each show only half of what is needed. AnimationTest has buttons that play the bike clips but no display of their time. DebugAnimationList shows clip times but offers no way to choose which clip plays. Both levels should load a bike model with the play buttons and the time readout together, so a clip can be picked and watched in one place.

Right now Register builds the two levels separately. "AnimationTest" builds the bike Model with bikeClips and bikeLengths and adds only AnimationTest. "DebugAnimationList" builds the same model, adds DebugAnimationList with the "debugSkin" skin, and calls Play on the Animation component so that something is running. Neither level has both parts.

I'll write a single System.Action that builds the model, adds AnimationTest, and adds DebugAnimationList with its skin. Both level names will register that same action. The Play call can go, because AnimationTest's buttons now start the clips. I'm keeping both names rather than dropping one, since something probably loads them by name, for example the new run harness or a level list; that still needs a check. A test should load either level and confirm that one GameObject carries AnimationTest, DebugAnimationList and an Animation. It should also confirm that nothing plays until a button is pressed.